The update transaction tests only cover the successful path: install once, install again, check that program files are replaced and data files are left alone. Nothing checks what happens when an update goes wrong. That includes an install step that fails partway, a package containing an entry that points outside the installation folder, and an update interrupted before it finishes, which must be repaired on the next start. These are the cases where a user could lose a working installation. I want tests that pin each one down, including that no leftover transaction state stays behind.

Right now the test class creates its own temporary folder and deletes it in Dispose. It builds packages whose entries carry text, and its Install helper mimics the installer. That helper extracts every entry that is not a directory and not an ApplicationData data file, then writes installation-manifest.json listing them. There is one test. It checks that FenneVel.exe is replaced, that lib/old.dll disappears when the second package drops it, and that data/preferences.json keeps the user's content. The failure paths of UpdateTransaction.Apply and the recovery path get no coverage.

The other new test classes for application data, the model store and downloads all need the same temp folder, and the first two also use its Write and Exists helpers. So I am moving that into a shared abstract base that each test class inherits, and this class drops its own root, Dispose, Write and Read. Exists replaces the File.Exists(Path.Combine(...)) calls and also covers folders, which I need for checking that .update-next and .update-previous are gone.

I am also simplifying how packages and installs relate. Extracting from the archive ties the test to the installer's filtering, and it makes file content come from the package. For rollback tests I want content to tell me which installation is standing. So Package now only creates named, empty entries, because Apply probably needs just the names to plan and validate. Install takes a version string and a file list, writes each file with that version as its text, then writes the manifest. The data-file filtering stays with Apply. In the first test the package still lists data/preferences.json but the install leaves it out, and the user's "mine" must survive. Because ApplicationData is no longer referenced here, the using for FenneVel.Deployment goes away.

The new cases are these. First, when the install callback writes a new FenneVel.exe and lib/new.dll and then throws an IOException, Apply must rethrow it. FenneVel.exe and lib/old.dll must read "v1" again, lib/new.dll must be gone, and no state file or staging folder may remain. The test also expects a data folder to exist afterwards, meaning the restored installation is readied the same way a normal one is. I am asserting that as behaviour and will check that Apply really prepares data on the rollback path. Second, a package with an entry "../escape.dll" must be refused with InvalidDataException before the install callback runs. A flag set by the callback shows it never ran, and the v1 files must be untouched.

Third, recovery. I am simulating an interrupted install by hand: v2 files in place, a backup holding only FenneVel.exe as v1 under .update-previous, and .update-state.json with Phase "installing" and NewFiles listing FenneVel.exe and lib/new.dll. UpdateTransaction.Recover(root) must restore FenneVel.exe from the backup and delete lib/new.dll because it was listed as new. It must also clear everything. That state format is what the test commits to, so it has to match what Apply writes, and I need to confirm the property names and phase string there.

Every test checks with one helper that none of the three transaction artifacts remain. That catches leftovers that could otherwise trigger a spurious recovery at the next start. Sharing InstallFirst keeps the v1 baseline identical across the tests that use it.